When the series selection in ListBox1 is cleared (no series chosen), the form does not reliably empty the volume list ListBox2 and can fail afterwards instead of simply showing an empty, disabled screen. Several data-loading paths also swallow every exception, so the user never learns why a list stays unchanged. The registry lookup also leaves its key open. Clearing the series should leave ListBox2 empty without errors, and real failures should be reported.

In the ListBox1 handler, the "keine Serie" branch calls ListBox2.Items.Clear(), Clear4Screen(0, 0) and ObjSetEnabled(false), then falls through to id = int.Parse(ListBox1.SelectedValue.ToString()) and SerienCombo.ItemPos(id). With no series selected, SelectedValue is probably null, so that parse fails. Also, ListBox2 is normally filled by binding a table. WinForms does not allow modifying Items while DataSource is set, so Clear() itself probably throws. My fix is to set ListBox2.DataSource to null before clearing and to return right after disabling the objects. I prefer the early return to a null check around the parse, because nothing after that point makes sense without a series.

The three catch blocks that currently do nothing (the volume query block in this handler, and the two later blocks, one of which leaves ifirstband at 0) should show ex.Message in a MessageBox. The rest of each block stays as it is, and I update the comments that call the exceptions "swallowed". The registry helper returns true when OpenSubKey succeeds but never closes the key, so I close it before returning. A test should select a series, load its volumes, set ListBox1.SelectedIndex to -1, assert ListBox2 is empty with no exception, and then check that choosing a series again still works.